The import routine in CLS_ImportCFD builds the folder for temporary authorization PDFs, and the PDF file path inside it, by gluing strings together with a hard-coded backslash. This happens in two places that are copies of each other. The same pattern shows up across the codebase, and it breaks or gives odd paths when a base directory already ends in a separator, or when the code runs anywhere that does not use backslashes. The temp folder and each AutCFDi_<id>.pdf path should be built the platform's normal way, the same way the rest of the project is moving to, with the file names and locations staying as they are.

Right now, in both blocks of CLS_ImportCFD that make the authorization PDF, PathTemp is built by formatting Environment.CurrentDirectory followed by a literal "\AutorizaCFDiTemp". Then savePdfPath is formatted as PathTemp, a backslash, and xfilename, where xfilename is "AutCFDi_{id}.pdf". The folder is created if it is missing. PathTemp also goes to oReportBal.GetRPTFilePath, and savePdfPath is where the report output is written. The trouble is the hard-coded separator. If the current directory ends in a separator, as a drive root does, the result has a doubled backslash. On a system whose separator is not a backslash, the whole string becomes one odd name and not a folder path.

The fix is to build both paths with IO.Path.Combine: first Environment.CurrentDirectory with "AutorizaCFDiTemp", then PathTemp with xfilename. Path.Combine inserts a separator only when one is needed and uses the platform's own separator. I'm choosing it over swapping the literal for Path.DirectorySeparatorChar inside String.Format. That swap fits the spots where a trailing separator has to be kept, like the Procesados and Error folders elsewhere, but here neither path has to end in a separator. Path.Combine also matches what the other files in this sweep use. Both blocks have to change the same way, since they are duplicates, and a fix in only one would leave the two import paths behaving differently.

Edge cases: Path.Combine throws when an argument holds invalid path characters. The folder name is a fixed literal and the file name is built from a format string plus the IDIMPXML value, so the only open question is whatever that ID's ToString yields. It is probably numeric. If the ID could ever hold path-invalid characters, the old code would also have given a broken path, just a different failure. Path.Combine also returns the second argument alone if it is rooted, and a file name starting with "AutCFDi_" is never rooted. I should still look at GetRPTFilePath to see how it joins PathTemp with the report name, because it may do its own backslash concatenation.

A test should check that, for a normal working directory, PathTemp and savePdfPath come out the same as before. It should check that a directory ending in a separator gives no doubled separator. It should also check that the PDF is written into AutorizaCFDiTemp under the expected name.